The real-name tab of the taxpayer information form (FrmNSRXXNew) has no automated test. That tab lists the staff registered with the tax bureau's real-name service and lets the user delete one of them after a confirmation. We need a test that loads the staff list from the service and checks how each row is shown. It should also delete a staff member and check the result. A regression there would put the wrong people or unmasked ID numbers on screen, or would break deletion without anyone noticing. The tests should also stop leaving a per-taxpayer log folder behind.

The existing fixture builds a taxpayer database under renvaNex and removes it in Dispose. Its one form test opens a detail dialog and drives it with a Windows Forms timer. Nothing here covers the real-name staff grid. That grid probably talks to the network through GlobalValue.NetWorkURL instead of reading the local database, so the test needs something that answers HTTP on this machine. I also suspect that opening these forms writes logs under Application.StartupPath\Log\<Nsrsbh>. Dispose should clear that folder here and in the sibling test class.

I would rather not put an interface in front of the form's HTTP calls just for testing. A small HttpListener on loopback keeps the form unchanged and tests the real request bodies. To get a free port, I bind a TcpListener to port 0, read the port and release it. Then I register the prefix at /smrz/ and point GlobalValue.NetWorkURL at it. A background thread loops on GetContext and records "path body" for each request, under a lock. It replies with whatever a per-test function returns for that path. Dispose closes the listener, which makes GetContext throw and ends the loop. The catch is deliberately silent. A small User helper builds each staff JSON record so the answer function stays readable.

The fake service returns three users for the list call: U1 (法人代表, 已认证), U3 (认证失效) and U2 (李四, 未认证, 未审核). After a delete call it drops U2. The form apparently shows only two of the three. I won't guess which rule does the filtering; the test just fixes the count at two and checks that row 1 is 李四. The same row shows how the ID number is masked: the first five and last four digits stay, with eight stars between them. The validity period is the start and end dates joined by 至.

Deletion brings up modal dialogs, so I reuse the timer approach. Any visible open form other than the main one is treated as a confirmation if it has more than one button, and its first button (Yes) is pressed. Otherwise it is treated as a message and closed. Every dialog is recorded, and the expected sequence is exactly confirm, then message. To select the row I call DataGridView's non-public OnCellMouseClick on row 1. The handler probably keys off the click rather than CurrentRow. Then I click btn_smrz_del. The list and delete calls may run off the UI thread, so a WaitFor helper keeps pumping Application.DoEvents with short sleeps. It asserts at the end rather than looping forever, and gives up after twenty seconds.

Importing System.Threading makes Timer ambiguous with System.Windows.Forms.Timer. The existing detail test therefore has to use the fully qualified name. The new usings for System.Net, Sockets and Text are needed for the listener and the UTF-8 handling.

The test should pin down several things. The list request body is exactly {"nsrsbh":"<Nsrsbh>"}, and the delete request body is {"gxruuid":"U2","nsrsbh":"<Nsrsbh>"}, with the keys in that order. The grid drops to one row after deletion. The masked ID and validity text are shown as described above.